The administrator-permissions test gathers every action reachable from the registered report explorers. It also picks up actions defined by the test assembly's own helper nodes, which are not real product permissions, so the check fails or misleads. Only production actions should be checked.

The test runs each area's class constructor so its registrator registers nodes, then walks every node under the explorers. From each node it collects RowActions, TreeActions and a non-null DefaultAction, and checks that the administrator holds every permission those actions name. The tests' own sessions probably also register fixture nodes with test-only actions. Those actions are not product permissions, so the administrator is not expected to hold them, and the assertion picks them up anyway.

The simplest fix is to drop any action whose type lives in the test assembly, comparing against typeof(AdminPermissionsTests).Assembly. That works without listing each test action by name, and new fixtures stay covered automatically. I will also update the comment to say test nodes' actions are left out. The Assert.Contains on OpenAffiliatePromotionalCodeAction still has to pass, to confirm that real actions survive the filter. Separately, a users test needs to wait until the form is disposed after Save before it asserts.